The database tests build their own copies of company setup that the test database should already hold: fixed accounts, finance periods, report rows and one-page report layout files. The opening-journal test wipes every fixed-account row for company 1 and points them all at a throwaway account. It adds its own January 2026 period and report row, and writes a layout file that it later deletes. This fights with shared setup and can leave the database or layout folder damaged for the next test. Tests should use the seeded baseline and clean up only their own data.

Right now OpeningJournal does much more than create a journal. It inserts the two accounts it posts to, 97301 and 97302. It then deletes every FasteKonti row for company 1 and inserts one row that names 97309 as the error account, the rounding account and all four stock accounts. It adds a finance_period row with year_text 'FJT' for January 2026 and a Rapporter row for 'Kassekladde'. Last, it writes a single-page Kassekladde_dk.frx under the base directory's Reports/frx/System folder, because the posting prints the journal first. The cleanup mirrors all of this. It deletes Finansposter for 97301, 97302 and 97309, the 'FJT' period, the FasteKonti row whose Fejlkonto is '97309' and the Kassekladde report row, and it deletes the layout file.

That setup is the trouble. The other test files are dropping the same kind of scaffolding at the same time. The reports test now asserts that the report it shows came from the layout's _dk.frx file without writing one. The report-list test activates the 'FinKontoStam' row instead of inserting test reports. The work-order test no longer inserts a FasteKonti row. So the test database is expected to carry a real baseline of fixed accounts, periods, report rows and layouts. Against that baseline, this test would wipe company 1's real fixed accounts and leave them missing after cleanup. Deleting Kassekladde_dk.frx would remove a layout that other tests, and the print path, probably rely on. The extra January 2026 period could also overlap a seeded period for the same dates. Whether that breaks period lookup still needs a look.

I could make the seeding idempotent, inserting only when a row is missing and restoring the old rows afterwards. That keeps the same setup duplicated in every file, though, and a crashed test would still leave the shared state half changed. Dropping the setup and relying on the seeded baseline keeps each test limited to data it owns. Here that is the journal, its lines, the two accounts and the postings to them.

Without the 97309 setup, any rounding or error posting would land on whatever error account the seed names, and the cleanup would no longer remove it. The journal lines balance, so there should be no such posting. I will keep only the 97301 and 97302 cleanup, plus the journal, lines and KasseKladdeBogf rows. GlobalVar.finance_period_list is still reset to null. I also need to check whether GlobalVar.FixedAccounts is cached from an earlier test. It must reflect the seeded rows and not a stale copy, since the work-order test still resets it.

Two other points depend on the seed. The journal header still names the 'Bilagsnr' number series, so that series has to exist. The 2026-01-01 line dates need an open seeded period to post into. I will confirm both in the seed rather than assume them.

The test should still post the opening journal and pin three things. The equity and bank amounts must reach 97301 and 97302. The posting must go through its print step using the seeded Kassekladde layout. After cleanup, the seeded fixed accounts, periods, report row and layout file must be untouched, so the next test in the Database collection starts from the same baseline.